The "SQL Query" menu item on the main Accueil form does nothing when clicked. Users have no way to make a backup of the database from the menu. Clicking it should save a dated copy of the database to the backups folder and report where it was saved, or show an error if the copy fails.

SQLQueryToolStripMenuItem has no Click handler yet, so clicking it does nothing. A SauvegarderLaBase routine already copies DataPiecesNV.mdb into the backups folder under a timestamped name, and DossierDesSauvegardes returns that folder. I can reuse both rather than write a second copy routine. The handler first calls SaveEnregistrement so the current record's edits go into the copy. It then wraps SauvegarderLaBase in a Try. On failure it shows a critical MsgBox with the exception message and stops. On success it shows a message naming the backup folder. Both use the title "Sauvegarder la base de données". I am putting it in a plain handler. Other menu items are just being added to an existing Handles clause, but no existing action fits this one.

In the test, the restore test currently builds its backup by hand with File.Copy. I want it to click the menu item instead and answer "OK" to the dialog. It should check that a message starting with the title and "La base de données a été sauvegardée dans le dossier" was seen. It should then take the single file in Sauvegardes as the backup copy, which assumes that folder starts empty. The rest of the test, the refused non-database restore, stays as it is. I am renaming the test to cover both steps.